This domain service file in the Pelnerex.LorlaTec.Dominio.Servicos namespace, like many of its neighbours, still imports Fenbetec namespaces it no longer uses. The stale imports blur which libraries the service really depends on and add editor noise. The file should import only what it uses, with no change in behaviour.

Right now the file imports Fenbetec.Dominio.Interface, Fenbetec.Dominio.Util.Validacoes and Fenbetec.Dominio.Servicos.QueryObjects. As far as I can tell, nothing in the body uses a type or extension method from them. They are probably left over from earlier refactors. I am cleaning only the import lists, not reworking the service, because the goal is a smaller, accurate dependency surface with the logic untouched. The same clean-up applies across the sibling services and entities.

The risk in dropping usings is name resolution. A namespace can supply extension methods that vanish without an obvious error at the call site, or it can hide a clash between two identically named types. That is why Fenbetec.Dominio.Extensoes, ObjetosValor and the other namespaces still in use stay. I still need to check that nothing here depended on the removed ones for extension methods. In one other service, the TipoLog reference is to be written as the fully qualified Fenbetec.Dominio.ObjetosValor.TipoLog. Any check should pin down that the project builds cleanly and that the existing service tests behave exactly as before.